ImageStream, a MemoryStream wrapper around a SkiaSharp image, has no single place that fills the buffer with the image's encoded bytes. It should load exactly once, as PNG, start at position zero, and stay empty if the image was already released.

ImageStream derives from MemoryStream and holds a SkiaSharp image plus the flags isLoaded and isRewindPending. Its overrides, such as CopyToAsync, end by delegating to the base stream. Dispose, on explicit disposal, deals with the image. What I need is one routine that does the load: it returns early when isLoaded is already set, and it sets the flag before doing any work, so repeated calls do not encode twice. If image is not null, it calls Encode() with no arguments, which gives SkiaSharp's default PNG. If the resulting data is not null, it copies those bytes into the buffer with base.Write. That bypasses any override of Write on this class. Either way, it resets base.Position to 0 and clears isRewindPending.

Edge cases are a null image, which should leave the stream empty but still marked loaded, and a null result from Encode. Because the flag is set up front, a failed encode is not retried. The remaining question is which overrides should call this routine before reading. That still needs a look. A test should cover several things: reading twice gives the same PNG bytes, Position is 0 after the load, and a released image yields a length of zero.